The default mission profile that EnsureMissionProfile adds to a data model with no profile sets its single thermal phase to Tau 8760, an hours value. Tau is meant to be a percentage of time, so the default phase should mean "running all the time". Otherwise failure-rate results come out wrong.

EnsureMissionProfile only acts when a data model exists but has no profile. It then builds "Generic ground-benign" with one IEC62380_ThermalPhaseModel at Tamb 40 and Tau 8760, plus one cycle with DT 20 and N 365. The 8760 is the number of hours in a year. The rest of the calculation probably reads Tau as a percentage of operating time, so this phase claims 8760 percent and inflates any weighting based on it. The fix is to set Tau to 100, meaning the equipment runs the whole time, and to reword the summary comment to match. I am keeping the single phase and leaving the cycle values as they are.

The mock LLM provider's Profile() also hardcodes Tau 8760 and needs to say 100 so the two defaults agree. I should also check for other places that build a profile with hours, such as validation and sample data, and for any check that phase Taus sum to 100. A test should create a model with no profile, call EnsureMissionProfile, and assert that the phase has Tau 100 and Tamb 40. It should also assert that an existing profile is left unchanged.